The Anima Effigy scenario script hits the acolyte only after the Sacrifice report, so that report never shows a damaged acolyte and the hit does nothing to the sacrifice itself. The acolyte should take a larger hit first, then sacrifice, with the report saying so.

Today the script summons, imbues three times, sets the Weapon machine to Sacrifice, steps 150 frames and reports "Sacrifice: the spirit's attack chain". Only after that does it deal 40 damage, right before pressing Lash Out. So the Sacrifice snapshot shows an unhurt acolyte. The damage lands late and affects only Lash Out, not the sacrifice. If the sacrifice should reflect the acolyte's condition, the hit has to come earlier.

I'll deal the damage right after the third imbue and before the Weapon machine enters Sacrifice, raise it to 60, and rename the report to "Hit for 60, then Sacrifice: the spirit's attack chain" so the label matches what happened. Nothing else moves. The Lash Out press and "Reformed" report stay as they are. The 60 is my guess at a hit large enough to show. I still need to check it can't kill the acolyte at its spawn health, or the rest of the scenario breaks.